The store's building detail view and its hover card no longer line up with the reworked airport HUD icons and classifications. The stat icons for popularity, maintenance, landing slots and luxury still compare against a "no buff" value that the upgrade classification no longer uses. Buildings without a buff should show no icon, and buffed buildings should show the right one, the same way the in-game building cards do. The inventory card that opens when hovering a store building should also be told which element it belongs to, so it can be matched to its source.

StoreVisualHelper builds the icon row for a store item. For each of four buffs (popularity slots, maintenance increment, landing slots, happiness increment) it asks GameStatsHelper for an UpgradeClassification. If that value equals UpgradeClassification.None, it uses a null texture. Otherwise it indexes the matching icon set in airportGUI. The "no buff" member of the enum is now the lowercase none. Card already checks against none, after previously checking undefined, and RankingWindow uses the lowercase names for popularity and money-making classifications. The icon sets in the HUD texture library are now looked up by set name plus "_" plus the key's string form. That is probably why the member names were normalised: they have to match texture names. So this helper has to compare against none as well. If it doesn't, the null check never matches, and a building with no buff falls through to a lookup that no texture answers.

I'm keeping the existing pattern: compare against none, use null, otherwise index the set. The icon sets expose ContainsKey, so I could skip the sentinel and test membership instead. But a set's keys are whatever it was built with, and none may or may not be among them. Matching Card's explicit comparison keeps the store and the building cards consistent. It also keeps "no buff" meaning "no icon" in both places. All four comparisons change together, since they share the enum.

The hover handler parses an index out of splits[3], finds the AEStoreItem for that wrapper's type, and builds an InventoryItemCard from it. The card now also receives identifier, which is probably the string the splits come from, so it can tell which store element opened it. The InventoryItemCard constructor needs to accept that second argument. That still needs a look, along with any other callers of the old one-argument form. The guard that returns early when the index doesn't parse stays as it is. A null sII, where no store building matches the type, is not handled here. That is worth keeping in mind, but it is outside this task.

A test should pin down three things. A building whose buffs are all none yields null textures for all four icons, without touching the texture library. A buffed building yields the texture keyed by the set name and the classification. Hovering a store building creates an inventory card that carries the same identifier the hover event supplied.